When saved data loads, the counters for rewarded-video watches (underframe, turntable, relive and win) can end up holding the wrong values. Each counter should keep exactly the value its loader establishes, so video limits and prompts behave consistently after a restart.

At the end of the load routine in DataManager, after the per-gun PlayerPrefs values are read, I assign the results of GetWatchNum, GetWatchVideoNumInTurntable, GetReliveWatchVideoNum and GetWinWatchVideoNum to curWatchVideoInUnderfram, curTurntableVideoShowCntConfig, curReliveVideoShowCntConfig and curWinVideoShowCntConfig. My reading is that these getters probably already set those fields as a side effect. If so, the outer assignment is redundant at best. At worst, what a getter returns is not the same as what it stores, such as a config total versus a current count, and the assignment then overwrites the state the getter just prepared. I still need to confirm this in each getter body.

The fix is to keep calling each getter for its side effect and drop the assignment. I prefer this over changing the getters' return values because it leaves any other callers that rely on those returns untouched. I also need to check that every getter really writes its field on all paths, including when no saved key exists yet. If one does not, its field would be left at its default. A test should load with and without existing prefs and assert that each of the four fields matches what its getter computes.